Two model objects that were deserialized from identical JSON compare as unequal whenever the payload carries extra, unmapped properties. Equality for these NSX policy models should treat structurally identical additional properties as equal, with a matching hash code, so that comparisons, dictionaries and sets behave sensibly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances holding separate but identical extension data are never equal. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects hash differently. The backing store is `_jsonExtensionData`, which is probably a JObject or similar JToken. Newtonsoft already offers structural comparison through `JToken.DeepEquals`, and `JToken.EqualityComparer` gives a hash consistent with it. I use both on `_jsonExtensionData` rather than writing my own dictionary comparison loop.

DeepEquals handles the case where both sides are null. The hash still sits inside the existing `AdditionalProperties != null` guard, which I leave as it is. The same pattern appears in many generated model files, so every one needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert both Equals and equal hash codes. It should also check that differing extra values make the objects unequal.